The chart parameter types are defined twice: once as the suffixed copies in ChartRenderer (SpInParmsType2, PlotArrayType2 and so on) and once in ChartModel. The design and boundary code should all use the single ChartModel definition, so the two copies cannot drift apart and the values callers pass line up.

In this module, SetLineDirections takes its parameters ByRef as a ChartRenderer.SpInParmsType2 and writes the up/down flags through Parms.GSParms. Which flags it sets depends on the GSDesign and AlternativeHypo of Looks(ConstantHashValue(0)). The same helper is repeated across many design modules. BoundaryCalculator.PrepareGraphSettings, which builds the chart parameters, is also moving to ChartModel.SpInParmsType. Once that happens, a ChartRenderer-typed ByRef argument would no longer match what callers pass, so every copy has to take the ChartModel type at the same time.

I'm changing only the parameter type. The body stays as it is, because the direction logic for each design and hypothesis must not change, including which slots keep their earlier values. One thing still needs checking: GSParms on ChartModel.SpInParmsType must expose the same members the body uses. A test should confirm that the line-direction flags stay the same for each design and hypothesis.